The property search form misbehaves in three ways. Searching by user code returns nothing unless a file's user name happens to equal the typed code, because the code box also drives the name filter. Typing anything non-numeric, such as a letter or stray symbol, into a numeric filter box (area, deposit, rent, floors, units and so on) crashes the search instead of just ignoring that filter. The results grid also shows the unit value in the "number of units" column. Code search should match on code alone, bad numeric input should act like a blank box, and each column should show its own field.

The search routine starts by copying every filter control into a local field. `name_karbar` is set from `txt_cod_karbar.Text`, the same box that later feeds the `cod_karbar` filter. So once a code is typed, the list is narrowed twice: rows must have `cod_karbar` equal to the text and also `name_karbar` equal to it. The comment above those two filters says as much. In practice a user's name is not their code, so a code search returns an empty list. That is the cause of the first complaint.

I will set `name_karbar` to an empty string. The name filter already skips itself when `name_karbar` is null or empty, so it stays off and the code filter works alone. I could delete the name filter line, but I'm leaving it alone. It is harmless while the value is empty, and it would work if a real name input is ever wired in. I'll rewrite the comment so it says the code box feeds only the code filter and the name filter stays off while `name_karbar` is empty.

The numeric fields all follow one pattern. An empty or whitespace-only box gives 0, which the later filters treat as "off". Anything else goes to `Convert.ToDecimal`, which throws on text it cannot parse and so takes down the search. The existing comment says outright that it throws. The behaviour I want is already used for blank input: treat the value as 0 and drop the filter. I'll add a small private static helper that calls `decimal.TryParse` and returns 0 on failure, then use it in all fifteen assignments. Other options would be a try/catch around the whole block, which would lose every filter because of one bad box, or per-box validation with error messages, which is a larger UI change than asked for. I'll keep the blank checks even though the helper would also return 0 for them, so the fifteen lines stay the same apart from the conversion call.

On edge cases, as far as I know, `decimal.TryParse(string)` and `Convert.ToDecimal(string)` both parse with the current culture and the same number style, so valid input gives the same value as before. Input that used to throw now gives 0. That covers letters, partial text like "12abc" and values too large for decimal, and each of these quietly turns its filter off. That matches the blank-box rule, but a user who mistypes gets a wider result set rather than an error. The code filter still compares `txt_cod_karbar.Text` as a string, so the parsing change does not affect it.

In the projection that builds the grid rows, `tedad_vahedha` is assigned from `a.vahed`. The very next line also maps `vahed` from `a.vahed`, so the count column just repeats the unit value. It should come from `a.tedad_vahedha`. Whether the source record has that member should be confirmed when I build, but the neighbouring fields map name to name, so it very probably exists. Whatever filters on `tedad_vahed` downstream probably reads this projected field, so before this fix that filter was comparing against the wrong value too. That is worth checking.

Tests should cover four things. A code search returns rows whose `cod_karbar` matches, whatever their `name_karbar` is. A letter in, say, the rent box runs the search without an exception and gives the same results as leaving that box empty. Valid decimals still filter as before. A record with different unit count and unit values shows each in its own column.